The On.VibrationPlayer hook class exposes hook events for the constructor, OnEnable, OnDisable, Play and Stop, but the matching orig_ and hook_ delegate types for those members are missing. Mods cannot write a handler such as On.VibrationPlayer.hook_Play with a proper signature or call through orig_Play. Without them the hook surface is probably not even buildable. Every hooked VibrationPlayer member should have its orig_/hook_ delegate pair, consistent with the other hook classes, so mods can subscribe and chain to the original cleanly.

Today the On.VibrationPlayer class has event accessors that forward to HookEndpointManager.Add and Remove. For Stop, for example, the target is resolved with GetMethod("Stop", new System.Type[]{}). Those events are typed by hook_ names, so the delegate types they rely on have to exist inside this class. The class ends without declaring any of them. That is the gap: a consumer has nothing to write a handler against and no orig_ type to call the original with.

I am adding one pair per hooked member: ctor, OnDisable, OnEnable, Play and Stop. All of them are instance methods with no parameters and no return value. So each orig_ delegate returns void and takes only the VibrationPlayer self. Each hook_ delegate takes the orig_ first and then self. I could reach for a generic Action<global::VibrationPlayer>, but the events are declared by named types, and named pairs are the convention used elsewhere. TrackTriggerObjects gets the identical ctor/OnDisable/OnEnable set, and the tk2dAnimatedSprite delegate classes get pairs for BeginInvoke, ctor, EndInvoke and Invoke. Every VibrationPlayer reference uses global:: qualification, because the enclosing class is itself named VibrationPlayer and an unqualified reference would resolve to the wrong type. Each delegate also gets EditorBrowsable(Never), so it stays out of IntelliSense like the others.

The non-public OnEnable and OnDisable probably need no special treatment, since a delegate signature does not depend on the target's visibility. The ctor pair likewise only needs self. The same addition runs across several other hook classes at once, including a new iTween file.

A test should confirm the assembly compiles. It should also check by reflection that each hook_X Invoke has the signature (orig_X, VibrationPlayer) returning void. A lambda subscribed to On.VibrationPlayer.Play should be able to call orig(self).